Saving a brand-new video device for a site fails today, or the device does not come back as an active, undeleted record linked to that site. A newly created device should be stored not deleted and tied to its site, so it appears like any other device.

VideoDevice.Create builds its new row with only CreateRow(tableName). The Deleted column is not given a value, so it probably ends up null or rejected when the row is written. A new device should plainly start out not deleted. The fix is to pass "Deleted", False to CreateRow, which the helper appears to accept as column/value pairs. Setting the value where the row is born covers every caller that makes a device. Patching each save path, or relying on a database default, would leave the in-memory row out of step with what gets stored.

I still need to check that other entity tables with a Deleted flag already set it this way, and that the save also writes the SiteVideoDevices link. The test should seed a signed-in user's site, add an Exacq device with a host, and save it. It should then assert exactly one VideoDevice row joined to SiteVideoDevices for that device ID and site, with Deleted = 0.